The loop in BirlikPrefab that fills in a unit row for the selected city uses throwaway local names. `cc` is the flag for whether any soldiers were found. `tt` holds the soldier enum value. `i` holds the soldier count. Anyone reading the row-building code has to trace each one back to find out what it means, and `i` reads like a loop index when it is not. Please give these locals meaningful names, in line with the Turkish naming used elsewhere in the UI code. The behaviour of the unit list must not change.

The method walks every value of `I.Soldiers`. For each one it reads the count from `City.cities[User.me.selectedCity].soldiers`, using the enum value minus 100 as the index. Value 115 is always skipped. For any other type with a non-zero count, it activates the matching `BirlikSoldier (n)` child and sets its name from `Lang.l("bn"+value)`. It picks the sprite from `Soldier_Images`, with 116 shifted down to index 15. It then shows the `txtNumber (n)` text on the line. Types with a zero count have both objects deactivated. After the loop, a flag decides whether `txtUid` is hidden: it is hidden when no soldiers were found.

The logic is fine; the problem is readability. `cc`, `tt` and `i` carry no meaning. `i` is especially misleading because it is not an index but a soldier count. I'm renaming them: the flag becomes `askerVar` ("there is a soldier"), the enum value becomes `tip` (type), and the count becomes `sayi` (number). These match the Turkish vocabulary already used in this codebase, such as `Birlik`, `fiyatlar` and `arastirmaprv`. English names would mix languages in the same block.

I'm doing the same cleanup in the building prefab, and it needs care there. That file already uses `tip` for the slot number parsed from the object name. So that variable becomes `slot`, and the parsed building id `dd` becomes `bina`. The `itemm` loop variable becomes `item`. I need to make sure no new name shadows or collides with an existing local or field in either method. In BirlikPrefab, `tip` and `sayi` live inside the foreach body. `askerVar` sits at method scope, and it should not clash with anything else that method declares, but that is worth a quick check when compiling.

The change must be a pure rename. Every use of the old names has to move together: the `-100` and `-101` arithmetic, the `!= 115` checks, the `"bn"` key, the child object lookups and the final `!askerVar` test. If one is missed, the build breaks, or a field with the same name gets picked up silently. A useful check is to open a city with a mix of zero and non-zero counts, including type 116, and a city with no soldiers. The same icons, names, numbers and hidden nick row should appear as before.